The lab details panel in the scene setup is only partly wired. It gets its phrase prefab and nothing else, so the upgrade, count and research prices have no text or holder objects. The line values also lack colours to tell the current level from the next one. The panel should show each gold and silver price inside its currency icon, which appears and hides with it. The current-level value should be highlighted.

Right now the scene builder creates LabDetailsPanel under gui and sets only phrasePrefab. The price text fields, the price holder objects, colorIdle and colorCurrentLevel are all left unset. So the panel can't show or hide prices, and it can't colour a line value. The garage test also looks for "Gui/LabDetailsPanel/silverText", so a bare text under the panel is probably what gets built today. I want each price built as a named holder, such as UpgradeGold or CountSilver, with an "Amount" Text inside it. The code can then toggle the holder and the icon and amount go together. There are six of these pairs, so I'll use a small Price helper that builds the holder and returns the Text, handing the holder back through an out parameter. That avoids repeating two calls six times. I'll also rename the local to d to keep those lines short. The colours are white for idle and (255, 200, 0) for the current level.

The test should pin the new path "Gui/LabDetailsPanel/UpgradeSilver/Amount: 50". It should also pin the exact line value "<color=#FFC800FF>40</color> / <color=#FFFFFFFF>50</color>" in place of the loose ">40<" and ">50<" checks. That shows the panel code wraps values in these colours. I should check that the Ui(parent, name) overload without a type exists and returns a GameObject.